The constructors and the get method of the sealed single-instance factory pass their Koin, BeanDefinition and InstanceContext arguments to Java through explicit casts to Java.Lang.Object. They also pass the runtime type as ((object) this).GetType(). These casts appear to be redundant and make the marshalling code noisy and harder to review. The same pattern appears in the sibling factory, registry and scope wrappers. The argument marshalling should read plainly, while the values handed to Java and the type used to create the instance stay exactly the same.

Today each reference argument becomes IntPtr.Zero when null. Otherwise it is cast to global::Java.Lang.Object and its Handle is read. The constructor then calls StartCreateInstance with ((object) this).GetType(), binds the result with SetHandle using TransferLocalRef, and finishes with FinishCreateInstance. The get method marshals its context the same way before it calls InvokeAbstractObjectMethod. For koin, beanDefinition and context, the declared types are probably already Java.Lang.Object subclasses. If so, the cast adds nothing but an upcast, and dropping it reaches the same Handle. Calling GetType() directly reaches object.GetType() as long as nothing in the hierarchy declares its own GetType.

Those two conditions are the real edge cases, and I still need to confirm both. A type that hides Handle with a new member would change which property gets read once the cast is gone. A GetType declared somewhere in the hierarchy would change what reaches StartCreateInstance. The null branches stay exactly as they are.

I am not removing every cast mechanically. I am removing them only where the static type is a concrete Java.Lang.Object subclass. Arguments such as _parameters (a Function0) and qualifier keep their casts, because those types are probably interfaces, and the comment about the cast throwing for non-peers still applies to them. The sibling wrappers get the same treatment so the files stay consistent. A test should construct the factory with real and null arguments, call get, and check that the instance is created with the correct Java class and that a null context still reaches Java as a null reference.